The guild main view decides whether I am the guild master or a sub master, which controls the guild settings and delete-guild buttons. It does this from a cached copy of my membership whenever the current member list has no entry for me, so after a role change it can act on an outdated role. I want that decision to come only from the guild's current member list.

Both handlers in UIGuildMainView, the guild info/settings button and OnClickDeleteGuildButton, call FindGuildMemberInfo with my uid. If that returns null, they fall back to SocialManager.MyGuildMemberInfo, then cast memberType to GuildMemberType and check for kAdmin, the settings button also for kSubAdmin. The code's own comment says the member info is already refreshed before these buttons are used, so the member list should be the source of truth. The fallback hides any case where that is not true and lets an older role decide what I am allowed to do. This probably matters most right after a master or sub-master handover.

I don't want to reorder the two sources or keep MyGuildMemberInfo in sync. I want to drop the fallback and make sure the member list really is refreshed. In SocialManager, the guild request branch that finds MyGuildInfo non-null currently calls taskDone with an empty string. It should instead call RequestGuildMemberData with MyGuildInfo.guildId and pass taskDone along, so callers finish only once the members are loaded. Without the fallback, a null result from FindGuildMemberInfo would throw on memberType. I still need to confirm that every way into these two buttons passes through that refresh. A test should check that after a role change the buttons follow the refreshed member list, and that the request's callback fires only after the member data has arrived.